The member details service has no way to load a single member-details record by its id or to save edits back to it. The same gap exists across the other master-detail services, such as exchange rates, HSN codes, units of measure and taxes. We need to fetch one record and update it in place, so that edit screens can be built on these services.

Today this service already maps between the data model and entities using AutoMapper through a MapperConfiguration, and it returns null when nothing is found. It has no single-record read by id for C10001_MemberDetails and no update. I'll add a getter that calls the repository's GetByID, maps DataModel.C10001_MemberDetails to C10001_MemberDetailsEntity, and returns null on a miss. I'll also add an update that returns a bool. I'm following the pattern already used in this file and applying it the same way in the exchange-rate, HSN, AUOM and taxes services. That keeps the services uniform, even though building a fresh MapperConfiguration on every call is wasteful.

For the update, I load the tracked row first and then map the entity onto that existing instance, rather than building a new object and attaching it. This way fields the entity doesn't carry keep their stored values. Then I call Update and Save. If the entity passed in is null, or no row matches MasterId, nothing is saved and the method returns false. One thing to watch: the mapping may also overwrite the key if the entity's key field is different or empty. The matching interface probably needs the new members as well, and that still needs a look. Tests should pin down four cases: a get on a missing id returns null, an update on a missing id returns false and saves nothing, a null entity returns false, and a successful update writes the changed fields.